Picking another expression while the expressions are still cooling down should do nothing: no second chat bubble, and the cooldown circles should keep draining from where they were rather than starting over. The existing test never checks this, so a regression would go unnoticed.

Today the cooldown test sends one expression, checks after a second that every item's CDCircle is active with fillAmount below 1, then waits 5.5 seconds and checks the circles are hidden. It never presses anything during the cooldown. That leaves open whether a click on a cooling item is ignored or whether it sends a bubble and restarts the timer. The handler likely needs a guard that returns early while cooling, and the timer should not be reset.

I will extend the test rather than add a separate one. It reopens ExpressionButton, clicks BehaviorParent/2 mid-cooldown, then asserts Bubbles(h) holds a single bubble and that every fillAmount is between 0.6 and 0.75. A restarted cooldown would push the fill back near 1, so that range catches it. The final wait becomes 4.5 seconds, which keeps the total time before the circles must be hidden the same as before.